Accessibility clients cannot fully navigate or drive ribbon-based toolbars. A toolbar whose Text is empty shows up with no name. The quick access toolbar is missing from the dock area's accessible children. Invoking the ribbon's application menu through its accessible object does not open the backstage menu. Screen readers and UI automation need all three to work, and the tests should exercise them through accessibility alone.

Today the toolbar accessible object's Name returns toolbar.Text directly, so a toolbar with no caption is anonymous. The tests work around this by setting toolbar.Text to "Standard" before looking the bar up by name. The ApplicationMenu2010 test cannot open the backstage through accessibility. It looks up the ApplicationMenuButtonUIElement and fakes a mouse click through ToolbarJobTests.Click, which is why it imports Infragistics.Win. With Name falling back to the key, the text assignment in the first test becomes unnecessary. With the application menu's default action opening the menu as the button click does, that test can call DoDefaultAction on the ribbon's first accessible child. The manual click and the Infragistics.Win using directive can then go.

The quick access toolbar usually has no ToolbarUIElement of its own, so its Bounds and Parent would come back empty. It needs to resolve to the ribbon's QAT top area element, or the bottom area element if there is no top one. The dock area should also list it right after the ribbon. The default action should only click when the menu is not already open; otherwise it falls back to the base behaviour. The tests should pin down three things: the menu is open after Application.DoEvents, the menu has two children, and the toolbar can be found by its key.